The client test classes each carry their own copy of the same frame-stepping helper, and several also copy a free-port helper. These copies can drift apart. The test suite should have one shared definition of each that every test class uses.

ClientPlayTests has a private static Frames(count) that calls EngineHost.Frame(1f / 60f) in a loop, so frames run back to back rather than at real time. ClientShellTests, ClientStoreTests, UIFrameworkTests, Issue10Tests, Issue11Tests and Issue15Tests have the identical helper. The TcpListener-on-port-0 free-port code is also repeated as a static FreePort in some classes and written inline in the constructors of Issue8Tests, Issue9Tests and Issue11Tests. I'll put both helpers in one static class and add `using static` in each test file. That way the call sites keep reading Frames(…) and FreePort() and need no edits.

Another way would be a shared base class, but ClientPlayTests, Issue10Tests and others already implement IDisposable and don't otherwise share anything, so a static import intrudes less. In ClientPlayTests, the Dispose method calls Frames(1) after destroying the app, and it should then resolve to the shared helper. Files that no longer need System.Net or System.Net.Sockets can drop those usings. Issue10Tests keeps Sockets and only drops System.Net, which probably means it still uses sockets elsewhere; I should check. Behavior should not change, so the existing tests passing unchanged is the check.